When the control's view model is set or replaced, the control's searching state stays the same and does not follow the view model's "IsSearching" value. This means the UI cannot show that a search is running. Whenever a view model is attached, the control should bind to its searching state by that name, just as it already does for Items, SelectedItem, the commands and Text.

The callback that runs when the view model changes builds Bindings sourced from e.NewValue for Items, SelectedItem, SearchCommand, DeleteCommand and Text. After a guarded teardown of the old bindings, it calls SetBinding for each of them. The control also has an IsSearchingProperty, but that property gets no binding in this callback. So it never follows the view model's searching state, and any visuals driven by it probably stay stale. The fix is to follow the existing pattern: create a Binding to "IsSearching" with the new view model as Source, and set it after the flag is cleared, alongside the others.

I also need to extend the comment that lists the names the view model must expose, because IsSearching becomes part of that contract. I should check whether IsSearchingProperty has a change handler, and whether the teardown step clears it like the other properties. A test should swap view models and confirm the control's IsSearching tracks the new view model's value, and no longer tracks the old one.